The game system manager no longer builds now that a user item's type is held as a plain integer code instead of the weapon-type enum. The default starter inventory (the sw_0001 weapon and the body armor) and the weapons loaded from saved player data still need to be created with the correct type, weapon as 0 and armor as 1, so inventories and saves stay consistent.

Today CGameSystemManager builds a UserWeapon in three places: the starter weapon from GetWeaponInfo("sw_0001"), the starter armor from GetAmorInfo on the current BodyCode, and each weapon rebuilt from saved data before it goes into CPrefabManager.Instance.userweapons. Each call passes a WeaponType value as the last argument. The UserWeapon constructor now probably expects an int there, likely so the type serialises as a simple number, and an enum does not convert to int implicitly in C#, so these calls fail to compile. The fix I want is to cast at each call site rather than add a second constructor overload, which would leave two ways to express the same thing. In the load loop `_type` is presumably a WeaponType, so the same cast applies there, and it would do no harm if it were already an int.

The cast is only safe if the numbers stay fixed. WeaponType gives Weapon an explicit 0 and Armor an explicit 1, with Axe and Sword following as 2 and 3, so existing codes should keep their meaning. Other places that build a UserWeapon or compare its type against WeaponType still need a look. A test should check that a fresh inventory holds sw_0001 with type 0 and the body armor with type 1, and that a reloaded weapon keeps its saved type.